When the store isn't initialized but the network is up, buying an in-app item such as the starter special offer still goes to the closed store, and the player gets no clear answer. Such a purchase should be reported as a failed purchase, and the offer popup should show the in-app purchase error message.

Today OnNetworkAnswer looks only at network availability. If the network is up, it casts mItem to InAppShopItem and calls mInAppPurchaseController.Purchase with the item's SKU, even when the controller is not initialized. If the network is down, it raises NoNetworkAvailable. A closed store never rejects the purchase up front, so listeners probably never get a useful status. I'll gate the purchase on mInAppPurchaseController.IsInitialized too. When the network is up but the store is closed, I'll raise UnknownError, and NoNetworkAvailable stays for the offline case. I'm reusing the existing UnknownError code because it already means "the store failed". A new status code would need every TransactionProcessed listener revisited.

SpecialOfferPopupController now has to handle UnknownError. It should show a generic message popup with the in-app purchase error title and text and leave the offer open. A test should start the game a day or more in, so the starter offer appears while the store is closed, then press Buy. It should assert that exactly one UnknownError is raised and that the shown message text matches the error string.